When the account analysis report is run and the query returns no rows, the page gives no feedback. The date boxes are left in year-first format, and any report from an earlier run may stay on screen. Instead it should clearly say that no data was found, hide the report viewer, and put the dates back to day-first.

At the moment GetAccountAnalysis calls SP_GET_ACC_WISE_TRANS and handles only the case where ds.Tables[0] has rows. In that case it shows ReportViewer1, loads the RDLC and binds the data source. The comment in btn_run_Click says the dates go back to day-first only on that path. So when nothing comes back, txt_date_frm and txt_date_to keep the year-first text they were converted to before the query. A second click would probably convert them again and break. The viewer's visibility is also never touched, so an earlier report can stay visible, and the user gets no message.

I'll add an else branch. It converts both boxes with Global.YMDtoDMY, hides ReportViewer1, and shows diverrorMessage with lblerrorMessage set to "No Data Found..". On the success path I'll also hide diverrorMessage, so an old message does not linger next to a new report. I'll update the comment in btn_run_Click to say the dates are restored whether or not rows are found. A test should run once with no data and check the message, the hidden viewer and the day-first dates. It should then run with data and check that the message is gone.